Two GUI controls misbehave after ordinary use. A control removed from the scrollable panel can still disturb the panel when it moves afterwards. The print preview goes wrong when zoomed before it has documents, and then cannot turn to its first page. Both should just work.

The scrollable panel probably still reacts to a control after RemoveControl. Most likely it keeps a handler on the control's move or location events that is never detached. So setting Top on a label the panel no longer owns can throw, or act on panel state that no longer holds it. The fix belongs in the panel: removal has to undo everything that adding set up. Guarding inside the handler would leave a stale subscription alive. The test adds a label, removes it, moves it with Top = 40, and checks that ControlCount stays 0 and nothing throws.

The preview probably builds its page or zoom state only once DocumentList is set. Calling ZoomIn before that likely reaches state that does not exist yet. It should succeed, and the zoom should still apply once documents arrive. An empty list is the edge case I want pinned. After assigning it, GotoFirstPage should return true and PageCount should be 1, so an empty preview still shows one page. The test hosts the preview in a shown Form with Dock Fill, so the control has a real size and handle.